In the overlay state code, several local names say something other than what they hold. The variable named `recordToggle` holds the "DVRToggle" shortcut and `recordAction` holds the "RecordToggle" shortcut, so the capture-controls block reads backwards next to its own `dvrToggle`/`recordToggle` output fields. There are also one-use temporaries and a snake_case name that doesn't fit the code style. I want these spots cleaned up so the code is easier to read and review. Behaviour must stay exactly the same, including the JSON the overlay emits and how log lines are parsed.

The capture-controls snapshot builds three shortcut bindings with `BuildShortcutBinding`, from "DVRToggle", "RecordToggle" and "DVRSave". It then emits an array of supported actions and a status object whose fields include `dvrToggle`, `recordToggle` and `dvrSave`. The trouble is the names of the locals. The DVR toggle binding sits in a variable called `recordToggle`, and the record toggle binding sits in one called `recordAction`. As a result the status object contains `recordToggle = recordAction != null` right below `dvrToggle = recordToggle != null`. That looks like a swap bug, even though the mapping is correct. I'll rename the locals after the shortcut each one holds, `dvrToggleBinding` and `recordToggleBinding`, to match the existing `saveBinding`. Then each output field lines up with a local of the same stem.

I'm deliberately not reordering anything or changing the anonymous objects. The array order, the `name`/`display`/`virtualKeys` members, and the `available`, `mode` and `preferHotkeys` logic all stay as they are. Only the identifiers they read from change. Consumers of the JSON probably depend on both the field names and the order of the actions, so this is purely a rename.

A few other spots in the same file carry leftover noise. In the native timestamp parsing, the result of `DateTime.TryParseExact` goes into `parsedTimestamp` and is tested once on the very next statement. Moving the call into the `if` condition with the `out var ts` declaration keeps the same semantics. It uses the same format string, `CultureInfo.InvariantCulture` and `DateTimeStyles.AssumeLocal`, and `timestamp` is set only on success. In the control-command handling, `parsedFresh` doesn't parse anything; it is the result of `IsFreshCaptureCoreRuntimeSignal`. I'll call it `isFresh`. The IR_START and IR_STOP branches and their `ApplyCaptureAction` calls stay the same. In the JSON string helper, the pattern variable `object_value` is the only snake_case name around and actually holds a `JsonValue`, so `jsonValue` fits better.

The same kind of cleanup is going on in neighbouring files. There, one-use temporaries are being inlined, an unneeded `unchecked` cast and null-forgiving operator are going away, and a misleading `args` buffer is being renamed `zeros`. I'll keep this file's edits just as narrow so the whole set reads as behaviour-preserving. None of the renamed locals escape their methods, so no callers need updating. I should still do a quick search to make sure no other part of the file has a similar leftover name, such as another `recordAction`.

For tests, the key thing is the emitted capture-controls snapshot. A test should configure each combination of the three shortcuts and check that `dvrToggle` reflects only the DVRToggle binding and `recordToggle` only the RecordToggle binding. It should also check that `mode` is "hotkey" exactly when at least one is present, and that the supported-actions entries carry the right name, display text and virtual keys. For the log parsing, one case should cover a line with a well-formed `ts` group and one a malformed `ts` group that leaves the timestamp untouched. Separately, fresh and stale IR_START/IR_STOP signals should confirm the freshness gate still controls whether `ApplyCaptureAction` runs.